Some expressions in the planet spawning and splitting code are written awkwardly, and this makes them harder to read than they need to be. Examples are a parenthesised negative literal, `base.transform` used where `transform` is meant, and a fully qualified `UnityEngine.Vector3`. I want these simplified to the plain forms with behaviour left exactly as it is, so that later tuning of spawn directions and positions is easier.

In PlanetCtrl, the starting direction is built as a Vector3 with a random x in Range(-50, 50) and a y written as -(100). The comment says this points mostly downward, tilted at most about 27 degrees. The split path builds the same vector a second time, there spelled UnityEngine.Vector3. The spawn position reads base.transform.position. PlanetCtrl derives from MonoBehaviour and probably does not override transform, so base.transform and transform resolve to the same property. The parentheses around 100 also do nothing. Every one of these is a purely cosmetic rewrite that gives identical values.

I keep UnityEngine.Random fully qualified because the file may also import System, and an unqualified Random could then be ambiguous. So I drop only the qualifier on Vector3, which the file already uses unqualified elsewhere. The same kind of cleanup applies in PlanetManager: a `+ 0` in a loop bound, redundant parentheses around num2[i], and (int)(total * 1f) compared against IsOutCount. That last one is equivalent only while total stays a small integer, and it probably is a count, but I should confirm its type. No test should show any change. Spawn direction ranges, the jitter of ±0.1 on position, and the per-id counts should all stay the same.